When the Mojo counter is still counting up (for example after results add Mojo) and the player buys a reward, sees "not enough Mojo", or the counter is shown again, the counting's looping sound and particles keep going. Interrupting the count should end those effects cleanly.

In BuyReward, ShowNotEnoughMojo and ShowMojo, the first thing I do is kill the three DOTween sequences (sequenceAddMojo, sequenceSpendMojo, sequenceShowMojo) and then build a new one. A plain Kill() stops the add-Mojo sequence where it is. Its closing steps never run. Those are probably where the counting's audio loop and the particle system get turned off. So if a purchase interrupts a count that is still running, the audioSource stays on loop and particlesMojo keeps playing.

The fix is to kill sequenceAddMojo with complete set to true. It then jumps to its end and its final callbacks run before the new sequence starts. This also means the displayed count lands on its final value, which seems right. I'm leaving the spend and show sequences with a plain Kill, since they aren't the source of the looping effects. The other option is to stop the audio and particles by hand in each method, but that copies cleanup the sequence already does. A test should add Mojo, interrupt the count partway through with a purchase, and then check that audioSource.loop is false and that particlesMojo is not playing.